Today an exception thrown in any step after the settings file read escapes the background work. The caller never gets a completion notice and the failure is not logged. Any unexpected failure should be logged and reported to listeners as an NG result carrying the exception.

The work is handed to a BackgroundWorker whose DoWork handler calls this.main(s, model) directly. Inside main, only step one, SettingFileManager.ReadSettingFile, sits in a try/catch that turns an exception into an error result. The comment there says the later steps are not caught. So a throw from those steps leaves the handler with nothing listening. OnCompleted is probably never raised, and the UI waits or shows nothing useful. I could put try blocks around each later step, but one catch around the main call covers every step, including ones added later. In that catch I log with FunctionLogWriter.Err(ex.ToString()). Then I raise OnCompleted with FunctionResult.NG and an ExtendedFuctionResultException wrapping ex.

The step-one catch stays as it is. Because it handles its own exception, that path never reaches the outer catch, so I don't expect a double completion from it. I should still check whether main raises OnCompleted itself and could then throw afterwards, since that would fire the event twice. The outdated comment about uncaught steps should go. A test should make a later step throw and assert that exactly one NG completion arrives, carrying the original exception.